In multi-paragraph rich text, converting between a character offset and a document position drifts by two characters for every paragraph boundary crossed. Caret placement and selection land in the wrong spot after the first paragraph. Offsets must match the plain text, which has "\r\n" after each paragraph.

Both helpers in this utility walk a TextPointer forward through context positions. They only add to charCount when the pointer sits before a text run, adding runText.Length. Element boundaries contribute nothing. The plain text of the document has a "\r\n" after each paragraph, so every paragraph end crossed leaves the running count two short. Both directions of the mapping then drift. I'll fix it inside the existing walk. Where the forward context is ElementEnd and the adjacent element is a Paragraph, I add 2. I won't post-process offsets by counting newlines, because the walk already visits every boundary, and doing it here keeps both loops consistent.

Other ElementEnd positions, such as a Run or Span closing, must not count. Only Paragraph ends qualify. A test should place text across two or three paragraphs and check that offsets just after each paragraph break round-trip correctly in both helpers. It should also cover the final paragraph's end and confirm single-paragraph results do not change.